The move tool's source has become hard to read. There are misspelled or meaningless local names, for example a reused highlight variable called `rot` and snap outputs called `a` and `b`. The host-name check stores its value in a variable named `ip`. One comment gets its yaw-rounding arithmetic wrong, and another misdescribes when a local orphan scan runs. There are also throwaway temporaries and redundant casts. I want a readability pass across the move logic, selection and terrain helpers so that names and comments match what the code does. Behaviour, messages and logs must stay exactly the same.

This is a tidy-up with no intended change in behaviour. Several local names mislead the reader. `expieresAt` is misspelled. `hOld` holds the shared-selection highlight that another plugin may have attached, not an "old" highlight. The same object is named `rot` in the selection code, where it is also cast to `UnityEngine.Object` for no reason, because `GetComponent(string)` already returns a `Component`. I'll rename both to `sharedHighlight` so the two places read the same. In the terrain helper, the loop over nearby heightmaps uses `comp2`, `vertX2`, `width2`, `idx2` and similar. The suffix suggests a first copy that I need to rule out before dropping the "2". If some outer `comp` or `idx` exists in an enclosing block, the compiler will report a conflict.

`FindClosestSnapPoints` names its out parameters `a` and `b`. Its own delegate type already calls them `bestGhostSnap` and `bestExistingSnap`, and the reflection fallback fills them from slots 2 and 3. Using the delegate's names in the wrapper makes it clear which transform is which. In both admin RPC handlers the value passed to `IsAdmin` comes from `m_socket.GetHostName()`, so `hostName` describes it better than `ip`. Whatever the socket returns, the comparison stays the same.

Two comments are wrong. The move-mode comment says a pivot at 100 degrees rounds to 101.25. The code rounds to multiples of 22.5, though: 100 / 22.5 is about 4.44, which rounds to 4, which gives 90. So the example should say 90, and `m_targetYaw` starts at 90. The other comment labels the local scan branch "singleplayer host or Admin client". As I read the guard above it, that branch runs on the server, or on a client whose server has not answered `MD_Ping`. I'll describe those conditions, but I still need to re-read the guard before fixing the wording.

The rotation code computes `deltaYaw` inside the per-child block, and later computes `deltaYaw2` for the player teleport. I'd like a single name for both. C# rejects a local whose name clashes with one in an enclosing block, so this only compiles if the two declarations sit in sibling scopes. I have to check the nesting before I commit to the rename. The extra parentheses around those subtractions can go, and so can the `(int)` on the `m_biome` argument, since the literal 0 is already an int and gets boxed the same way.

Several one-use temporaries can be inlined: the `logLine` strings in both scan paths, the success and "no orphans" messages in the clean routines, the server-clean count message, the selection `added` flag, and the ghost's `newRot`/`newPos` in snap alignment. Each becomes a direct argument or assignment. I have to keep the evaluation order the same. In the snap case the position is still computed after the rotation is set, which the adjacent comment depends on. The message text must concatenate to exactly the same strings. I'll also move the highlight class's summary comment from inside the class body to above the class declaration, where documentation tools pick it up.

Testing should show that nothing changed. The project has to build, which is what catches any scope clash from the `deltaYaw` or terrain renames. A move with snapping still aligns the ghost's snap point onto the existing one. Deselecting still removes both highlight components. The terminal and log output for scan and clean commands must match the old text character for character, including the "[MovingDay]" prefixes and the "Cleaned ZDO … (…)" format.